The manastream generator decides which way its stream flows by looking at the blocks directly above and below it. A moonstone, bloodstone or runestone above makes the particles rise, and one below makes them fall; if both are present, the one below wins. Right now those two lookups go through the block's own `api` world accessor, not the accessor the rest of that routine works with. The check can then come out wrong, or fail, in the context where it runs. The direction should be read from the same world view the generator already uses.

Today the generator builds PositionTriUP and a PositionTriDOWN one block below pos. For each one it fetches the block three times through this.api.World.BlockAccessor, each time with a fresh BlockPos in dimension 0. It tests whether Code.Path contains "-moonstone" or "-bloodstone", or whether the block is a BlockRunestoneRM. A hit above sets UPORDOWN to true. The down test runs afterwards, so a match below overrides it and the flow reverses.

The problem is where the reads come from. The surrounding logic has a manager object with a BlockAccess accessor, and that is probably the accessor the routine is meant to go through. Reaching back to the block type's own api field couples this check to state the block may not hold correctly in this context. It also reads the world by a different path than the code around it. Switching the six calls to manager.BlockAccess.GetBlock brings them into line, and it touches nothing but the accessor.

The code invites a bigger cleanup: fetch each neighbour once instead of three times, or reuse PositionTriUP and PositionTriDOWN directly rather than building new BlockPos values with dimension 0. I am leaving both alone. The goal here is only the source of the reads, and keeping the conditions identical means the moonstone, bloodstone and runestone tests and the rule that below wins stay exactly as they are. The hard-coded dimension 0 stays too. Whether manager is always set wherever this path runs still needs a look before I rely on it.

A test should pin down the flow rules through the manager's accessor:
- A runestone, moonstone or bloodstone above alone makes the flow go up.
- A qualifying block below alone makes it go down.
- With both present, the one below decides.
- With neither present, the direction stays at its default.

The test should run the generator in the setting where this.api was unreliable, so it proves the lookup now works there.